Reading Photoshop descriptors goes wrong in two places. An empty Unicode string consumes four bytes that belong to whatever follows, so the rest of the descriptor is misread. A class item ("type" or "GlbC") reads its unit name as if the character count were a byte count and throws away both length prefixes, so the name and class ID can't be separated and the item can't be saved. Descriptors holding these items should parse cleanly, and a "GlbC" class should write back exactly as it was read.

The Unicode string branch reads a 4-byte length, doubles it because it counts UTF-16 characters, and then reads `len == 0 ? 4 : len` bytes. An empty string therefore eats four extra bytes and shifts every later item. The fix is to read exactly `len` bytes. Zero then yields an empty string, and the misleading comment goes too.

The "type"/"GlbC" branch has two faults. It reads `uni` bytes for the unit name, but `uni` is a character count, so it should read `uni * 2`. It also writes only the raw bytes into the buffer, which loses both length prefixes and makes the data impossible to split or re-emit. I could parse the item into a structured class object. That would add new types and touch the readers of `item.Data`, though. Keeping the stored form verbatim is smaller: write each length back through `ConvertEndian` ahead of its bytes. The buffer then holds big-endian prefixes exactly as in the file.

I leave the class ID's `len == 0 ? 4 : len` as it is, since a zero length there means a 4-byte key. On the write side, a "GlbC" case can dump `Data` as a byte array. "type" still throws, and that needs a separate look.

Any consumer that treated the old concatenated bytes of a class item as meaningful probably needs checking. A test should do three things. It should read an empty Unicode string followed by another item and confirm the second item parses. It should read a GlbC item with an odd-length unit name and a zero-length class ID. It should then round-trip that item and get identical bytes.